Creating a section view on a sheet is broken. The frame built for the section box is not right-handed, so section creation fails or produces a wrong orientation, and the angle does not clearly describe the direction of the cut line. When no view name is supplied, the default timestamp name contains colons, which Revit does not accept in view names, so the rename throws and the transaction rolls back. Section creation should succeed for any angle, with the angle giving the direction along the cut, and the default name should be a valid view name.

Right now the transform sets BasisX to viewDirection (cos θ, sin θ, 0), BasisY to +Z, and BasisZ to rightVector (−sin θ, cos θ, 0). Working out BasisX × BasisY gives (sin θ, −cos θ, 0), which is the negative of BasisZ, so the frame is left-handed. Revit expects a right-handed section transform, which probably explains the failures. The comment also says X is "across the cut" while X is filled with the vector called viewDirection, so the naming and the geometry disagree.

I want the angle to define the cut line, so rightVector becomes (cos θ, sin θ, 0) and goes into BasisX. viewDirection becomes that vector rotated 90° about Z, (−sin θ, cos θ, 0). BasisZ has to point back toward the viewer, since a section looks along −BasisZ, so BasisZ is viewDirection negated. Then X × Y equals (sin θ, −cos θ, 0), which is BasisZ, and the frame is right-handed. At 0° the cut runs along +X and the view looks toward +Y. I could instead just swap the sign on the old BasisZ, but then the vector named viewDirection would still sit in BasisX and the local Min/Max meaning of "X across, Y height, Z depth" would stay confusing. I rewrite the comments to match. The bounding box Min/Max probably need no change, because they are already described in local terms, but I should check that depth along Z still starts at the right side of the cut.

The default name uses HH:mm:ss. Colons are not allowed in Revit view names, so I use hyphens in the time part instead. A test should build the transform for several angles, including 0°, 90° and a negative one, and assert that each basis has unit length, that the bases are orthogonal, and that BasisX × BasisY equals BasisZ. It should also check that the generated default name contains no colon.